The byte-conversion helpers in the multicast model code carry compiler and analyzer noise: redundant `(int)` casts on values that are already `int`, and stray double semicolons after the byte writes. Clean these up so warnings go away, with no change in behaviour.

In the routine that builds an integer from a byte span, each byte is masked with `& 0xff`. A `byte` masked with an `int` literal is already promoted to `int`, so the explicit `(int)` cast before OR-ing into `retValue` does nothing. Dropping it keeps the same value for both the `isReverse` branch and the forward branch. In the two writers that put a value into `buffer` one byte at a time, the statement ends with `;;`, which adds an empty statement. Removing the extra semicolon changes nothing at runtime, and the `(byte)(value & 0xffL)` conversion and the `value >>= 8` shift stay as they are.

I am deliberately not touching the loop bounds, `Math.Min(size, 8)`, or the index arithmetic. This is tidy-up only. Other files get no similar cleanup, so nothing there needs a look for changed semantics. The existing round-trip tests for both byte orders should keep passing unchanged. If there are none, a quick big/little-endian encode/decode check would confirm it.